Parts of the report wizard code use misleading or meaningless local names. The dynamic layout item view model's constructor calls its wizard item `sectionItem`, its enum filter uses `sc`, and nearby code uses names like `d`, `cd`, `layout1` and `wizardItems2`. These names make the code harder to read. I want clearer names with no change in behaviour.

The `ReportDynamicLayoutWizardItemViewModel` constructor takes a `ReportDynamicLayoutWizardItem` but names the parameter `sectionItem`. That suggests a report section, not a layout wizard item. It then filters the `JustificationDocumentType` values with a lambda variable `sc`, which reads like a leftover abbreviation. The filter drops `Base` and keeps read-across types only when `canAddRaafJustification` is true. I'll rename the parameter to `wizardItem` and the lambda variable to `type`. The filter logic, the base call and the field initialisation stay exactly as they are.

These are pure renames of a constructor parameter and a local lambda variable, so callers passing positional arguments are unaffected. I should still check for any named-argument call using `sectionItem:`. Alongside this I'm tidying similar names in the item view, the mixture wizard and the report module, such as `d`, `cd`, `_chemicalList1` and `allPredictionIds2`, for consistency. No new tests are needed beyond confirming the build and the existing wizard behaviour still hold.